The line controller's public members have misleading or misspelled names: RecoardPath, Wn, CloseTemp and CloseTemp2. Anyone reading the tip loaders, click handlers or tests has to dig into the controller to learn what they mean. They should be renamed so each says what it does, with no change in behaviour.

LineCtrl3 keeps the drawn points in RecoardPath, which is just a misspelling of "record". The bool Wn is set to false by the mouse-down handlers in ObCtrl, PawCtrl and CpAndArrow, and by AutoAdd. On mouse-up, DragLine only moves to StateNum 2 and the looping branch when the flag is true, and then sets it back to true. So it really means "loop when released", and I'll call it LoopOnRelease. CloseTemp2 sets StateNum to -1 and stops the LoopLine coroutine. CloseTemp calls CloseTemp2 and also stops DragLine. That gives StopLoop and StopLoopAndDrag.

This is a pure rename, so every caller has to change together. That means LineCtrl3 itself, Tip_Xml's GetIt and its loading path, Tip_Json, the three click handlers, and the RecordPath uses in TipTests and LineTests. I'll rename them rather than add aliases, since the public fields and methods are used only inside the project. The existing tests already check path recording, StateNum and the loader flow. If they compile and still pass, that shows the behaviour is unchanged.